Moving floor tiles still carry the player's character in situations where they should not. Currently the only thing that stops the player from being moved is having a certain item equipped. A script-controlled game state should also stop it, so the player stays put whenever that state is active.

The loop in gameSystem walks the two entries of app.mov_yuka_chk_chr. For each, it calls jidou_yuka_mov_chk_sub when three things hold: the slot is not 200, the character sits on its object position, and it is not the player slot or the exception below applies. The player slot can still be moved if all_chr_soubi_chk(app, 286, 0) returns 0, which probably means equipment 286 is not worn. So today only that equipment keeps the player off the automatic floor, and there is nothing that scripts can set to get the same result.

I'll add a second exemption for the player by also requiring app.scr_hensu[304] to be 0. A nonzero value means the floor skips the player. I'm placing it inside the player-only clause so the other slot is not affected. It also goes before the equipment call, so that call is skipped when the flag is set. A test should check that with scr_hensu[304] nonzero the player is not moved while the other character still is, and that with the flag at 0 the current behaviour stays the same.